When the server refuses to start or resume a battle, for example because the player or battle is not found, the player sees no explanation and is stuck on the battle screen. The refusal message should appear on that screen, and going back should lead out of it.

Right now CombatPlayer only learns about a refusal through the COMBAT_ERROR broadcast. That broadcast fires from CombatManager when the response fails, and the battle screen is often not loaded yet, so nothing hears it. At start it already replays a start that arrived early through LastCombatData, but there is no such path for a refusal. So I have CombatManager also put the result message into ScreenMgr.ScreenParams under "combat_error". At start CombatPlayer reads that key and passes it to onCombatError, the same way it handles a late start. I keep the broadcast as well, so errors during a running battle still arrive live.

In onCombatError a refused card still sets _restoreHand. But when isCombatActive() is false there is no battle to surrender, so I also set _over. The way back then leaves the screen instead of offering a surrender. The test runs a hunt for an unknown target and then a resume with no battle. Each refusal should show its exact text in the DialogPopup, and NavigateBack should return to the Base screen.